The headless scene harness is hard to drive from tests. A new xunit suite needs to share one loaded scene per process, because cells live in a static table. It needs to step the opening fade and the rest of the opening separately, and it needs to check which level toggles are on. Today Run always advances a fixed stretch of frames, and the toggles are private. Meanwhile the master controller and the fader image are exposed even though tests have no use for them.

GameScene builds the whole scene in its constructor. Run calls EngineLoop.RunFrame a fixed 50 times, or stops early once Application.hasQuit is set, and then reports sounds, the field, interactable buttons and the toggles that are on. The tests want to capture the fading phase on its own, for example 20 frames, and then the rest of the opening, so the frame count has to be a parameter. I'll give it a default of 50 so every existing caller of Run() behaves as before, and the hasQuit early exit stays. The doc comment needs rewording because the span is no longer fixed.

The toggles array has to become public. Tests probably want to flip a level toggle or inspect its state directly, not only read the summary text. I'm going the other way on itsMaster and make it private, because nothing outside the scene should need it. I'm dropping the itsFader field entirely. The Image component still gets added to the Fader object, since FaderSpriteSetup and GlobalFader probably rely on it, but I no longer keep a reference. I should check that nothing else reads itsMaster or itsFader before removing public access. Tests should pin down that Run(20) followed by Run() leaves the opening in a consistent state, and that the default Run still covers the same frame span it always has.